The scene dump prints each active object's path, world position, label and sprite, but nothing about scale. An object squashed or blown up by its scale looks the same as a normal one in the dump. The dump should report scale whenever it is not one.

Show walks every Transform returned by FindObjectsOfType and builds a list of strings for each. The list starts with the path and world position, then adds label text and colour if a UILabel is present, then sprite details. Scale is never recorded. So when something renders at the wrong size, or collapses to zero, the dump gives no clue. I want that visible without flooding the output, so I report localScale only when it differs from Vector3.one. I put it right after the position, since it describes the transform rather than a component.

I prefer localScale to lossyScale because it is the value actually set on the object. A parent's scale then appears on the parent's own line. The comparison uses Unity's Vector3 inequality, which is approximate, so near-one values stay quiet, and that is fine here. The summary comment needs to mention scale. A test should check that an object scaled to 2 shows "scale" and that an unscaled one does not.